When an existing agenda item is edited and saved, its attached change-reason file is lost: the item comes back with no file even though the user never touched the file panel. The stored file should stay unless the user picks a different one or clears the path, and a newly chosen file should be stored and linked. This matters because the file records why the agenda was changed.

Today the agenda form's save handler starts from an empty changeReasonFile. That value goes into the update, so every save overwrites the item's a_change_reason_file with nothing. Editing only the text or the reason wording therefore drops the attachment. I want the panel's Changed flag to decide. If it is not set, I read the current a_change_reason_file for this a_id and write it back unchanged. If it is set and FilePath is not empty, I insert the file with cFile.Insert, stop the save if that returns 0, use the new id, and reset Changed. If it is set and the path is empty, the empty value stays, which is how the user removes the file. I chose this over always re-inserting the panel's path because that would create duplicate file rows on every save. A new item probably has no row to read yet, so that case still needs a look.

The test adds a file while creating the item. It then opens the item again, changes only a_change_reason, saves, and checks that t_file.f_name for a_num 1 is still "propozytsiia". This covers both the insert and the keep paths.